When saving profile settings, a failure while cropping the chosen profile picture goes unnoticed. The error is logged, but the save carries on as if nothing happened. An older ProfilePic.png from a previous save may be uploaded instead, and the user sees no error. The crop also leaves the source image and the bitmaps open, which can keep the selected file locked. I want a cropping failure to stop the save, leave the profile picture marked as not set, and show the user the general error message. Image resources should be released whether or not the crop succeeds.

Right now GetCroppedImage catches every exception, logs it under "GetCroppedImage" and returns normally. The save method that calls it has no way of knowing the crop failed. It goes on to set GlobalInstance.IsProfilePicSet to true and start the upload, and the file it reads may be a stale ProfilePic.png. The existing comment even says errors are swallowed for this reason. On top of that, the Bitmap, the Image from Image.FromFile and the resized Bitmap are never disposed. FromFile keeps a handle on the source path until the image is released, so the file the user picked can stay locked.

My plan is to log the exception in GetCroppedImage and then rethrow it. I could have GetCroppedImage return a success flag and check it in the caller, but the save method already has a catch around this block that logs "SaveProfileSettingsMethod". Letting the exception reach that catch keeps one failure path. In that outer catch I reset IsProfilePicSet to false and await DialogService.ShowOkDialog with Resources.GeneralErrorMsg and Resources.SettingsLabel. The reset is needed because the flag may have been set before the upload and the failure can happen after that point. The finally block stays as it is, so InProgress and the loader still get cleared. The comment at the call site also needs rewriting to describe the new behaviour.

Not every path throws. If the crop rectangle has zero width or height, GetCroppedImage still returns early and writes nothing, and a null crop probably does the same. In those cases an earlier ProfilePic.png can still be uploaded, and I will say so in the comment rather than change it here. I will wrap the three images in using blocks so they are released on both success and failure.

A test should check three things. When the crop throws, for example because FilePath is unreadable, the dialog appears and IsProfilePicSet ends up false. A successful crop still writes ProfilePic.png. After a crop, the source file is no longer locked.